Both the combat tests and the loot tests need a level that has been started, left and then resumed through the menu's Continue. Each file has its own private helper for this, and the two copies have drifted apart. The combat one can only edit the save between leaving and continuing. It cannot play the first session, so the loot tests still drive theirs by hand. I want one shared way to set up a continued level, sitting beside the other play helpers, so the two test files stay in step and any test can play the first session before continuing.

Today the combat tests have a static Continued helper that takes an Action and the saved settings. It calls Play.Start("Level", saved) and throws away the session it gets back. It then runs the action, which only rewrites PlayerPrefs entries such as health, npcObj or tokenObj. After that it sets continueGame to 1, saves, and returns Play.Again("Level"). The loot tests have their own Continued. That one starts the level and types "tap btnRest" on the returned session. It then reads tokenObj and npcObj, passes them to a change callback, writes them back, sets continueGame and calls Play.Again. The ending is the same in both, but only the loot version ever touches the first session.

That is the underlying problem. The continue sequence is copied into each test class, and the combat helper's signature hides the first session completely. A test that wants to tap something before leaving has no way to do it, so the loot tests had to keep their own copy with the tap built in. Every new test file that needs a resumed level would end up copying the continueGame-and-Again steps yet again.

I'll move this into the Play class, next to Start and Again. The new helper takes an Action<Session> and the saved strings. It starts the level, hands that session to the callback, then does the continueGame flag, the PlayerPrefs.Save and Again("Level"). One option is to keep a parameterless Action and add a second overload for sessions. I'd rather not: that leaves two entry points that differ only in whether the session is visible. With a single Action<Session>, callers that only edit the save just ignore the argument.

In the combat file, I'll delete the private Continued and make each call site use Play.Continued with a lambda. Calls that passed the Ogre method group become s => Ogre(). The inline lambdas only gain a parameter, so their bodies stay as they are, including the tokenObj edit in the portal test and the three Npc calls in the miniboss test. The loot helper keeps its own signature, since it still offers callers the token and npc arrays. Its body shrinks to a Play.Continued call whose callback types "tap btnRest" on the session and then edits and writes back the arrays. Play needs a `using System` for Action. One thing to watch is the lambda parameter name `s`, which matches the `Session s` local being declared on the same line. I think C# allows this because the lambda parameter's scope doesn't overlap the local. That still needs a compile to confirm. If it doesn't compile, I'll rename the parameter.

The order of operations is the edge case that matters. Play.Continued runs the callback after Start has returned, so the first session is fully set up when the save is edited. The combat tests already ran their changes after Start, so that holds. In the loot tests, the tap on btnRest still comes before the arrays are read, which keeps the earlier order. The PlayerPrefs writes made in the callback are only flushed by the Save that follows it, same as before.

No new test is needed for the helper on its own. The existing combat and loot tests exercise it completely. For example, the potion test checks that health set to 30 in the callback shows as "30/40" after continuing, and the push/pull test checks that the spider placed at 2 9 in the callback is at 2 11 after a card is played on it. If those still pass, the shared path behaves like both old copies, including the loot path that plays input in the first session.